The obsolete two-argument constructors on the generated API classes, which take a client and an ignored `HttpClientHandler`, should not depend on a `HttpClientHandler`-typed third parameter in the constructor they delegate to. Callers of these deprecated constructors should keep compiling and behaving as before.

Today each obsolete constructor, such as `EsxSettingsDefaultsClustersPoliciesApplyApi(HttpMessageInvoker client, HttpClientHandler handler)`, delegates through `this(client, (string)null, (HttpClientHandler)null)`. The explicit `(HttpClientHandler)` cast ties the call to a three-argument overload whose third parameter accepts that type. The handler the caller passes is already dropped, so the cast adds nothing except that coupling. If the third parameter of the target constructor changes type, the cast probably either fails to compile or binds to the wrong overload.

I will keep the `(string)null` cast, which still picks the string base-path form, and pass a bare `null` as the third argument. The compiler then binds to whichever reference-typed third parameter the constructor has. The same edit goes in every API class that has this obsolete constructor, across many files. I still need to confirm that no class has two three-argument overloads with a string second parameter and different reference types third, because a bare `null` would then be ambiguous. A test should pin down two things: the obsolete constructor still builds, and it yields the same base path and configuration as the non-obsolete path, with the handler ignored.